The XML validation helpers in the data layer use local and parameter names that hide what each reader holds. Names like `stringReader1`/`stringReader2` and `xmlFilePath`/`xsdFilePath` (which are readers, not paths) make it easy to mix up XML and XSD. Readers should be named for their content, with behaviour unchanged.

In the private `ValidateXML` here, the XSD text goes into `stringReader1` and the XML text into `stringReader2`. `XmlSchema.Read` uses the first and `xmlDoc.Load` the second. Nothing but the order of the `using` lines tells them apart, so a swap would go unnoticed when reading. The public `ValidateXML(StreamReader, StreamReader)` in the other data-layer file has a similar flaw. Its parameters are named `xmlFilePath` and `xsdFilePath`, yet they are `StreamReader`s whose `BaseStream.Position` gets reset. I am renaming the locals to `xsdReader`/`xmlReader` and the parameters to `xmlReader`/`xsdReader`. That keeps both helpers consistent.

This is purely a rename, with no logic change. I am not reordering arguments or changing types, because callers pass positionally and a reorder would silently break them. Named-argument callers of the public method would break at compile time, so I still need to search for any. The new local `xmlReader` is a `StringReader`, and its name differs only in case from `System.Xml.XmlReader`. The other file calls the static `XmlReader.Create` in the same scope as a parameter named `xmlReader`, which differs only in case, so the compiler resolves it fine. Existing validation tests should pass unchanged.